In UIGarredexADPanel, the callback parameter in Init and the counter in Close have names that say nothing. They should say what they hold, so the ad-settings loading and the close-count logic are easier to read and maintain. Behaviour must not change.

In Init, the callback passed to C_LoadDoc receives the fetched settings text under the name rawraw. It gets logged and fed to ParseRawAdSettings. The name sits right next to the raw parameter and only adds confusion. In Close, the value read from PlayerPrefs under "ADS_LOCATION" + rawLink is named val. It is incremented and written back only while it is at most 3. It really counts how many times this ad was closed, so I'm renaming it closeCount, and rawraw becomes rawSettings.

Both are local names: a lambda parameter and a local variable. Nothing outside these methods can depend on them. The PlayerPrefs key, the <= 3 bound, the Save call and the parsing path all stay exactly as they are. Existing stored counts are read the same way. There is no new logic to test. Any existing check should still confirm that the close count stops increasing once it reaches 3.